The app is moving to the newer Caliburn.Micro, where screen activation and deactivation are asynchronous. The asynchronous oscilloscope view model no longer compiles against it. It should build again, and it should still dispose its timer when the screen deactivates.

Today this view model overrides the synchronous OnDeactivate(bool close). That override calls the base implementation and then disposes _timer. In the newer Caliburn.Micro, the screen lifecycle hook is the asynchronous OnDeactivateAsync(bool close, CancellationToken). So the old override has nothing to override, and the code fails to compile. I switch to the async override and await the base call before disposing the timer. This keeps the old order: base first, then the timer. Since only this hook needs the Task type, I import System.Threading.Tasks and fully qualify CancellationToken rather than adding another using.

There is a second problem. Caliburn.Micro now has its own LogManager, which probably clashes with NLog's because both namespaces are imported. I qualify the logger field as NLog.LogManager.GetLogger("AsyncOscilloscope") so it keeps producing the same NLog Logger. Other view models need the same async overrides and qualified loggers. The callers of ActivateItem and DeactivateItem move to their Async forms, and it is worth checking whether those calls need awaiting. A test should confirm that deactivating the screen, with or without close, still disposes the timer.